A preset preview built from a cached image breaks once that image is disposed. Assistant presets dispose the cached image right after wrapping it, which leaves the preview broken or empty. The preview should stay valid and correct no matter what happens to the cached image afterwards.

On a cache hit, `TryGetFromCache` returns the image and `_previewImageFactory.CreatePreview(image)` wraps that image object directly. For assistant presets the code then disposes the cached image. The preview still refers to it, so it stops working as soon as the data is freed. Loading lazily would be no better, because it decodes on first render, which happens after the dispose. I want the preview to own its data. So I copy the bytes out with `GetBytes()`, now part of `ICommonImageInfo`, and hand them to a factory overload with `BitmapCacheOption.OnLoad`. That decodes everything at once, and nothing ties the bitmap to the source after creation. This needs `System.Windows.Media.Imaging`. I also still need to check that the factory has a (byte[], BitmapCacheOption) overload.

The comment says the disposed image stays in the cache under its key. So a later hit on the same key would call `GetBytes()` on a disposed object, and that path still needs a look. A test should create a preview from a cached image, dispose the source, and check that the preview still renders the expected pixels.